The Researcher component has redundant casts that make it harder to read. It casts the result of Resources.Load to Object before converting it to GameObject, applies an "as GameObject" to a value that is already a GameObject, and casts to UnityEngine.Object before each Destroy. These should go, so the code says only what it needs to. Behaviour must stay exactly the same.

When the component builds research blocks, it loads the "ResearchBlock" prefab and casts the loaded value to Object, although it already is one, before the "as GameObject". It then passes the prefab to NGUITools.AddChild and applies "as GameObject" to the result. AddChild probably already returns GameObject here, so that conversion does nothing, but I want to confirm the overload before relying on it. In DeleteAll, each child's gameObject is cast to UnityEngine.Object before Destroy, which only adds noise, since a GameObject converts to Object implicitly. I drop the redundant casts and keep the single "as GameObject" after Resources.Load. The untyped overload returns Object, so that conversion is still needed, and switching to the generic load would be a larger change than this cleanup calls for.

Nothing else in this file changes. The same cleanup is happening in StrongBuilder (Instantiate results, GetComponent<Health>) and ObjectPurchases (Mathf.Abs on an int). No new behaviour needs testing. The code should still compile, research blocks should still appear in ResearchGrid with the "UserBlock" tag and indexed names, and DeleteAll should still clear all three grids.